If the problem count, or another whole-number setting, ever holds a fraction such as 12.5, the settings still save, but the next start fails while reading them back. Saved settings should always load on restart, and the problem count should come back as a whole number.

Saving writes each NumericUpDown's decimal Value to the registry with SetValue, and that value is stored as a string. LoadDefaults then reads NumProblems, MaxAnswers, MinAnswers, MinTerms and MaxTerms back with int.Parse. A box showing no decimal places can still hold a Value like 12.5, which gets saved as "12.5", and int.Parse throws on that string. TimeLimit already reads back with decimal.Parse, so I will use decimal.Parse for the other numeric fields too. That keeps the saved value unchanged, and whatever builds ProblemSetParameters probably turns it into an int, which still needs a check. I will also close the registry key after both saving and loading, so a fresh instance in the same process reads values that have been written out.

The test should set m_numProblems to 12.5 through the config dialog and finish the save. It should then create a new JalraVan and check that m_params.NumProblems is 12, which covers both the round trip and the conversion to a whole number.